Several settings and fit-result features lose or garble data. Saved window bounds do not come back correctly when the position is negative and the culture's minus sign is not a plain hyphen. A default security classifier that contains '=' is cut short when the configuration is reloaded. Copying fitted values into the model fails when a fit reports both a compartment-specific and a shared name for one parameter. The recent-files list ignores its save limit, so the file keeps growing. Each should round-trip or copy faithfully, and the UI tests should cover each case.

I am fixing four separate defects in one pass, and each gets a test in the main form test class. Most of the fixes are small and live elsewhere. The tests here are what keep them from coming back, so I want each one to exercise the exact failing input and not a nearby easy case.

The configuration reader splits every line with `line.Split('=')`, and its own comment admits that only the text before the second '=' is kept. A classifier such as "Level=Public" therefore reloads as "Level". I limit the split to two parts, so the key ends at the first '=' and the value keeps the rest. The existing default-settings test types "Public", which never hits the bug, so I change both the typed answer and the asserted `SecurityClassifier` to "Level=Public".

When fitted values are copied back, the parameters control builds a list of keys to try. For kinetic parameters it tries the compartment-specific key, `k1_A1`, before the shared one, `k1`, and then calls `SingleOrDefault(fittedValues.ContainsKey)`. If an HS parent fits "k1" and a DFOP metabolite A1 fits "k1_A1", both keys match, and `SingleOrDefault` throws. The list order already says which key should win, so `FirstOrDefault` is the right call. It keeps the compartment's own value and uses the shared one only as a fallback. The test links Parent to A1, picks the HS model, sets A1 to DFOP, pastes a small data set and runs the fits. It then clicks the copy button in the fit's `seq_` panel and checks that A1's k1 initial value equals `FittedMeans["k1_A1"]` to six digits. To make the fit dialog run only HS, `RunFits` gets an optional parent-model argument, default "SFO". Inside the dialog it ticks only the matching checkbox in the `ParentModels` group. Existing callers pass nothing, so they presumably get SFO as before, though I should check that SFO really was what those tests ran until now.

`MostRecentlyUsed` says outright that `SaveLimit` is not applied when saving. I write `Names.Take(SaveLimit)` instead, and I update the summary comment to match. The test sets the limit to 1, records "a.cake" and then "b.cake", and checks that a fresh instance reads back only "b.cake". That relies on new entries going to the front of `Names` and on both instances sharing one default file when built with nulls. Both are probably true, but I need to confirm them. While I am in there, I hide the end separator when the list is empty.

The bounds test moves the window to x = -30 under a cloned culture whose `NegativeSign` is U+2212. My guess is that the form settings write numbers with the current culture and parse them back invariantly, or the reverse. I still need to confirm that in the form settings code and make both directions culture-invariant. The test swaps the culture only around `Close`, so the reload runs under the normal culture. That matches a real user whose culture changed between sessions. If `Close` throws, the culture is not restored, so a try/finally would be more robust. I will consider adding one.

Other fixes ride along without UI tests. The fraction-group handling sorts a copy of the keys and never the dictionary itself, so it drops whichever entry `LastOrDefault` happens to return. It should drop the last key by name. The header painting and the arrow button create brushes, pens, fonts and bitmaps and leave several of them undisposed, so they should be wrapped in `using` blocks or disposed when replaced.